The receipt slip search form (FRM_FK03_NYK) still refers to its lookup module as ReceiptLookup. The module is meant to be called FK03Nyk, matching the FK03-style names its own members already carry (MakeSqlRead_FK03Nyk, colIdx_FK03Nyk, m_JokenFk03Nyk). The production and payment slip lookups are getting the same renaming, to FK03Prd and FK03Sha. As long as the form uses the old name it is out of step with the module it depends on and probably will not build. It should use the FK03Nyk name throughout, with no change in how it behaves.

Today the form is tightly coupled to its lookup module. The constructor takes a ReceiptLookup.gtypFK03NykInitialCond. Load maps Default_LogData through ReceiptLookup.genmFK03NykInitialCond_LogData to the history checkbox and sizes the spread from ReceiptLookup.colIdx_FK03Nyk.ColCnt. FormClosing reads ReceiptLookup.m_SansyoInfo.LetFormClose to decide between hiding and really closing. The search fills ReceiptLookup.m_JokenFk03Nyk, gets its SQL from ReceiptLookup.MakeSqlRead_FK03Nyk and writes each cell by a colIdx_FK03Nyk member. SelectData builds ReceiptLookup.ReceiptRecord values through SetToStruct into m_SansyoInfo.SelLst and sets IsSelected. Every one of these is a module-qualified reference, and all of them have to follow the module's new name.

The cause is only naming. The module is being renamed to FK03Nyk, alongside FK03Prd and FK03Sha for the sibling lookups, and this form has to point at the same name. None of the members change name: ReceiptRecord, SelLst, LetFormClose, IsSelected, SetToStruct and the enum members all stay as they are. The work is to swap the qualifier, not to rework the API.

There are two other ways to do this. One is an Imports of the module with unqualified references; the payment slip form has such an Imports but still qualifies its references with the module name. The other is to keep a ReceiptLookup shim that forwards to FK03Nyk. I prefer to keep the explicit qualification this form already uses. It keeps clear that m_SansyoInfo and m_JokenFk03Nyk are shared module state that the form reads and writes, and not form fields. A shim could also end up holding separate shared state. The XML summary and the SelectData header comment also name the module, so they should say FK03Nyk too, and anyone reading them will find the right place.

On edge cases: the sibling forms persist column widths under INI keys made from the colIdx enum member name alone, for example "ColWidth_" plus the name. Renaming the containing module does not change those keys, so saved widths carry over as long as the enum members keep their names. Nothing in this form's visible code writes such keys, but I am leaving the member names alone anyway. The enum values have to keep their order, because the labels and widths arrays are indexed from 0 to ColCnt - 1. Behaviour has to stay the same. The form should still hide instead of closing unless LetFormClose is set. SelLst should still be cleared before each selection. With CanMultiSelect, every row of every selection range should still be added.

Other code that uses this module also needs a look. ShowSansyo and any caller that reads m_SansyoInfo.SelLst or builds a gtypFK03NykInitialCond probably still spells ReceiptLookup and has to follow. If the rename is only partly done, the build will point to whatever was missed.

A test should pin down the following. The project compiles with no ReceiptLookup references left. Opening the form through FK03Nyk.ShowSansyo with each Default_LogData value shows the history checkbox correctly: hidden for OutOfUse, checked for Include, and unchecked otherwise. A search fills all eleven columns in order. Choosing a row puts exactly one ReceiptRecord in FK03Nyk.m_SansyoInfo.SelLst and sets IsSelected. Closing without LetFormClose only hides the form.